The "Quantity by each POD" summary on the general and discharging plan prints puts counts in the wrong place. Containers are split by whether the bay number is odd or even, not by the sub-bay they sit in, so the upper and lower halves of a hatch box show the wrong ports. The totals table can print "TTL" in place of a real port code. A container whose POD or POL is not in the lane's port table breaks the summary. Separately, the discharging plan in colour fills cells with port colours rather than the delivery code colours. All of these should be right.

The summary array SumCnt is indexed by hatch, a second slot, port and full/empty, with an extra hatch row at NoHatches for ship-wide totals. The counting pass fills the second slot from the parity of bay.BayNo: 0 for odd, 1 for even. Slot 2 is never written. The drawing code, though, treats that slot as a sub-bay. The upper half of a hatch box reads slot 0. The lower half reads slots 2 and 1. The totals add slots 0 and 2 for the first full count. So counts from an even bay in the upper sub-bay land in the lower half, and an odd bay in the lower sub-bay shows up in the upper one. The fix that fits the printing side is to make the counting pass use the sub-bay it is already looping over. In that loop i2 appears to be the sub-bay index, so each container goes to SumCnt[i1, i2, …] and to the totals row in the same slot. The array is already sized with 3 in that dimension, which matches this. I could instead change the drawing code to read parity slots, but three drawing sites already agree on the sub-bay meaning, and parity does not say which half a container belongs in.

Function.getPortIndex is called inline as an array index. If the POD or POL is missing from Program.gCode.PortCode, it probably returns a negative value and the increment throws. I'll compute the port index once and skip the container when it is below zero. It has no row in the table, so there is nowhere to count it. This also avoids looking the port up twice.

In the totals table, the check that skips an empty port row only looks at slots 0 and 1. Once slot 2 carries real counts, a port whose only containers sit in sub-bay 2 would be skipped. The check has to include slot 2 for both full and empty. The label logic compares the port loop index i2 with NoHatches - 1 and prints "TTL" when they match. That mixes a hatch count with a port index, so some real port row gets renamed whenever the numbers happen to line up. Every row in that loop is a port, so the label should always be PortCode[i2].CodeBody. I'll also update the comments that still say "parity" so they say sub-bay.

For colour, the branch gives delivery-code colours only to DLV and otherwise colours GEN from the port code row at iPort. On a discharging print (PrintType "D") with GEN, iPort is probably an index into the delivery code table, so using it against port codes gives the wrong colour. It could also read past the end of that table. The condition should send discharging GEN to DeliveryCode[iPort] as well, and leave loading GEN on the port code row. Other plans keep colouring by POD.

Edge cases: a hatch whose sub-bay 1 is null already takes the existing drawing path, and counting by i2 does not change that. A container with an unknown port is now left out of the counts. It is not an error, and nothing else in that pass depends on it being counted. OPR-filtered containers are still skipped as before.

Tests should print a general plan with Quantity by each POD and OCR the summary page. One unit should be moved to a port the lane lacks, so that skipping it is exercised. The test should check that the upper-half block for bay 01 shows its SHA unit and not LAX from another bay. It should also check that by POL the only totals row is labelled PUS, not TTL. For colour, a discharging print at SHA should have no cell filled in the port PUS red, since its units are local and white in the delivery code.